The master-server client tests are awkward to read and maintain. The register-button test lists the same four result panels twice: once when resetting state, where the form is mixed into the list with a conditional, and again when finding which panel appeared. The connect check splits one expectation across two assertions. I want these tests tidied so each expectation reads plainly, with no change to what they verify, as part of a wider test-suite cleanup.

In the register test, the `click` helper builds a fresh array of the four result panels plus `form.gameObject` and calls `p.SetActive(p == form.gameObject)`. That hides two steps in one expression: hide every result panel, then show the form. After clicking, it builds a second array of the same four panels and returns the first one that is `activeSelf`. I plan to declare the four panels once, outside the lambda, and reuse that array in both places. The reset then becomes an explicit loop that deactivates each panel, followed by a separate `form.gameObject.SetActive(true)`. The behaviour stays the same: the form is still the only thing active before `OnClick`. `First` still searches the panels in the same order, so invalid, mismatch, success and server-error still resolve exactly as before. Capturing the array is fine because the panel references on `button` do not change between calls.

In the connect loop, the two assertions that `rulesPanel` is active and the panel's own game object is inactive express one expectation: the rules view has replaced the connection panel. I will fold them into a single `Assert.True` on the combined condition. A failure then reports less detail about which half broke, and I accept that. The registration-dependent checks on `registerButton` and `webButton` stay as they are.